When a cached image's file exists but its name has no entry in the expiry data, ResourceLoad only logs "Key not exist", and the image is never loaded. Also, when the cache directory is missing, the cleanup routine returns without invoking its callback, which can stall whatever waits on it.

In the image-loading path, when the file is on disk and an expiry time applies, the code looks up imageName in expireData. If the key is absent, it prints a debug message and does nothing else. The caller's callback never fires and no image arrives. This state can occur when the expiry bookkeeping is lost or out of sync with the files. The simplest recovery is to treat the file as stale: call DownloadFromNetwork(url, callback) and record Global.ComTime() in expireData[imageName], so later loads use the normal expiry check. I am not trying to trust the orphaned local file, because without a timestamp I can't tell whether it is fresh.

The directory-scan routine has a similar gap. When dirs is null or doesn't exist, it returns early without calling callback. Anything sequenced after it waits forever. I will invoke callback() before that return. Tests should check two things. A file with no expiry key triggers a download and gets a timestamp. A missing directory still fires the callback exactly once.